When looking for the next unit after a given one, the lookup only finds I frames correctly. If no I frame follows, the fallback searches for P and B frames start from the wrong place and fail or return the wrong unit. The search should continue from the requested unit for every frame type.

Right now the method calls m_muivesInfo.GetNextUnit(unitNo, FR_I) first. If that returns -1 it falls back to P frames, and then to B frames, but both fallbacks pass unitNum as the start position instead of unitNo. When the I-frame search has failed, unitNum is -1. So the P search begins from -1, which probably means "from the beginning" or something undefined. It can then return a P frame before the requested unit, or miss the right one. The B fallback has the same mistake, because unitNum is still -1 there. The fix is to give unitNo to every call, so all three frame types search forward from the same starting unit.

The order I, then P, then B stays as it is, and so does the final -1 check that follows. A test should set up a sequence where no I frame comes after unitNo but earlier P frames exist. It should check that the result is the first P (or B) frame after unitNo and never one before it.